The connect mode that makes the network configurator join every 24 V interface is named as if it only meant one wiring variant (L1/L2/L3). That misleads anyone reading or extending the connect logic. It should be named for what it does, which is connecting all supported interfaces, and its behaviour should stay the same.

In the connect command, the mode called `ConnectModes.Dc24VoltL1L2L3` is the broad mode. With it, a `Dc24VoltPowerSupply` interface is accepted, but only the first interface of each article, tracked through `psuList`. `Dc24Volt1L` and `Dc24Volt2L` interfaces are also accepted under it, just as they are under their own specific modes. So the name describes a subset while the mode acts as a catch-all. I'm renaming the enum member to `All` rather than adding a new member next to the old one. Two values that mean the same thing would split the checks, and a later branch could easily test only one of them.

The conditions keep their exact shape: the power-supply branch still needs the broad mode, and the 1L/2L branches still accept either the broad mode or their own. Only the identifier changes. Other places probably still need updating too: the enum definition, the command or UI that picks the mode, and any other comparisons against the old member. A test should confirm that, under the renamed mode, one power-supply interface per article, every 1L interface and every 2L interface are accepted. The specific 1L and 2L modes should still reject power-supply interfaces.